The dispute test in the match-extras tests does not exercise the real flow a player goes through. It opens the dispute dialog by hand with invented row data ("q1", "KIWO") instead of getting there from the results of an actual round. It also never checks that a player can back out of the dialog without anything being sent. The test should play a quick match with a rejected answer and open the dialog from that answer's row on the results screen. It should cover the blank-reason block, cancelling, and a real submission. Otherwise breakage in the hand-off from results to the dialog goes unnoticed.

Right now the dispute test starts at the main menu and pushes View.DisputeView directly through AppHub.viewManager. It uses a hand-built DisputeDialogInformation carrying "q1", "Fruits" and "KIWO", then waits for the dialog to stop transitioning. It checks that three spaces leave Submit disabled. It re-activates the InputField, types a reason and submits. Then it checks the server saw "KIWO" and "q1". Everything the results view does to build that information is skipped. If the row passes the wrong word or question ID, or the AnswerDisputeButton stops opening the dialog, this test still passes.

I want the dialog reached the way a player reaches it. That means playing a round. The exit-from-pause test already has the steps: wait for the quick match button, tap it, tap PreviewListScreen/PlayButton, then wait for InGameView with an interactable skip button. I'll move those steps into a private StartQuickMatchRound helper that returns the servers, and use it in both tests rather than copying them.

To get a rejected answer, I'll answer each of three questions with the first enabled letter plus "QQQ". That's close enough to start with the right letter but almost certainly not a real word. I tap "Key GO" each time. Before each answer I wait until the skip button is interactable and the AnswerField's input text is empty, so typing doesn't land during a transition. I keep the first answer in a local so I can compare it with what the server receives. Then I wait for ResultsView to show at least one button ending in "AnswerDisputeButton(Clone)". Three questions is an assumption about the round length. If a round holds fewer, the wait will time out, which at least fails loudly.

For cancel, I tap the dispute button and wait for DisputeDialogView. Submit should be disabled at first and still disabled after typing spaces. Tapping TopBar/LeftButton should close the dialog and leave ResultsView showing, and servers.Game.Disputes must stay empty. This is new coverage: the old test never checked that a cancel sends nothing.

Then I reopen from the same row, type a real reason and tap Submit. Success is the row's button turning into "AnswerDisputeSubmittedButton(Clone)", which is more meaningful than polling the server count. Disputes.Single() then checks that exactly one dispute went out, neither zero nor a duplicate from the earlier cancel. The description must match what I typed. The word must be the stored wrong answer. The category must equal the first round's first category questionID from _gameConfigurationData. The userID must be UserDataModel.instance.userId.

Matching the word against only the first answer assumes the first dispute button belongs to the first question's row. The category check makes the same assumption. That is probably the row order, but if tapping picks a different row the assertions will say so clearly. I'm dropping the old final check that Submit is disabled after sending, because the dialog is gone by then. The submitted-button state covers that instead. I also no longer need the manual ActivateInputField call, since the dialog opened through the real flow should focus its own field. That still needs confirming when I run it.